When a skill item is unequipped from a character's skill set, the character's stats still include the removed item until something else triggers a recalculation. Unequipping should refresh the stats immediately, just as equipping already does, so displayed and used parameters stay correct.

Today the unequip branch of the skill-set method clears m_cSkillItemEntity[nTableID][nSet] and returns true. A comment there admits that UpdateParameter is never called on this path, so stats keep the removed item. Equipping does recalculate. The fix is to call UpdateParameter on the unequip path before returning. The weapon-set class already recomputes on unequip, so its summary comment no longer needs to present that as a difference from the skill board. I'll change that comment to mention only the range check.

Recalculating on unequip may reach IsFixID with entities whose m_cSkillItemUsrd is null, since a cleared or empty slot probably has no user data. IsFixID reads cEntity.m_cSkillItemUsrd.ID inside the m_strFixID branch. I'll guard that so a null m_cSkillItemUsrd just leaves bFix false. A test should unequip an item and check that the parameters drop at once. It should also check that IsFixID with fix IDs set and a null m_cSkillItemUsrd returns false instead of throwing.